The client-master form's code carries explicit casts to modTurnOverBrokStartDt when it assigns list items to the layout's DataContext. The list elements already have that type, so the casts are noise. The code should read cleanly and keep the same runtime behaviour.

When a record is shown, the form sets LayoutRoot.DataContext to an element of mainList. This happens once at nRecordNo, guarded by mainList.Count > 0, and once at index 0 after a load, guarded by a null check and a count check. Each assignment casts the element to modTurnOverBrokStartDt. mainList is probably already a typed list of that model, so the cast changes nothing. DataContext is an object property, so no cast is needed for the assignment either. Dropping the cast leaves the binding and the guards exactly as they are.

The same cleanup is being made in the receipt, margin and brokerage forms, so the style stays consistent. I still need to confirm that mainList is declared with the typed element. If it were an untyped collection, the cast would act as a runtime type check, and removing it would let a wrong item bind silently. A test should load several records, browse by index, and check that the bound fields show the same values as before.